Each time a slide thumbnail control is filled in with its slide info, it creates several tooltip objects that belong to nothing. They are never released when the control goes away, so a presentation with many slides leaks tooltip resources. The tooltips should be tied to the control's lifetime and cleaned up along with it. Visible tooltip text and behaviour must stay as they are.

The method that fills the control from slideInfo writes the slide number to slideNumberLabel. It then creates a bare ToolTip for that label. It creates another one for firstLabel when the slide has animations, and one for firstLabel or secondLabel when it has audio. None of these ToolTip instances has an owner, so nothing disposes them. Because a ToolTip keeps a native window and hooks into the controls it describes, each slide control probably leaves these behind after it is closed. The usual WinForms pattern is to pass an IContainer into the ToolTip constructor. The control's generated Dispose then disposes `components` if it is non-null.

I'll assign `components = new System.ComponentModel.Container()` at the top of the method and pass it to every ToolTip. One thing I still need to check is whether the designer file already creates `components`. If it does, replacing it would orphan whatever was added there, and I should reuse it instead. Calling the method twice would also replace the container and drop the earlier one. A test should check that disposing the control disposes every tooltip it created, and that the tooltip texts are unchanged: the slide number, "Slide has animations" and "Slide has audio".